The sign-in test's check on the fake server's stored mobile status has gone stale. It looks for the text "Available", but statuses are now stored as numeric enum codes, so the assertion no longer matches what the app sends. The test should check the numeric Available value so it keeps guarding the behaviour.

Right now the test reads `data["mobileStatuses"]` and casts `s["Status"]` to a string, comparing it to "Available". The mobile status appears to be serialized as the integer value of `MobileStatusEnum` now, not as its name. If so, a string comparison would never match the stored number, and the check would fail. I'd rather compare against the enum's own integer than hard-code a number. Casting `(int)MobileStatusEnum.Available` ties the test to the real definition and stays readable, so I need the `FacilityManager.Utils` import. The `PersonId` == 102 part stays as it is, and so does the firebase token assertion.

A sibling test that checks for "Unavailable" has the same problem and needs the same treatment. The PM and inspection result checks elsewhere are moving to integer enum comparisons too. The test should pin down that after sign-in, person 102 has a status record whose numeric value equals Available.